The connection text for a connected device is built from the Modbus link type. That check still uses the old link kinds. Now that links are Modbus RTU over a serial port, Modbus TCP, or Modbus RTU over TCP, the connected-device text has to be chosen from these kinds so it keeps matching the actual connection.

In connection mode this code branches on device.MB.ModbusType. The serial case handles the "МЛК" version string and the device name. A separate TCP branch applies only when MB.NetworkEnabled is true. Both branches still compare against ModbusType.RTU and ModbusType.TCP. The link enum has been reworked to ModbusRtu, ModbusTcp and ModbusOnTcp, so these names no longer fit. The BSBGL switch is moving the same way: ModbusRtu where COM was, ModbusTcp where TCP was.

I'm renaming the comparisons rather than reworking the branches, so the text logic stays as it is. One edge case needs care. ModbusOnTcp matches neither branch here, so its text comes from whatever follows, and that is probably wanted behaviour I should confirm. A test should check that each link kind gives the expected text, including the NetworkEnabled gate for ModbusTcp. I also need to look for any other uses of the old enum names across the project.